After the friend gacha confirmation dialog is shown, the single-draw price gets reset to a fixed value of 100 that was left over from testing. The reset should restore the price the server reports for a single draw, so that changing it server-side is reflected correctly.

When the payment list is read, the entry with DrawCount 1 becomes _payment, and the entry with DrawCount 10 becomes _paymentForMulti. At the end of the confirmation flow, after confirmationDialog.Show runs, the code sets Payment.Price back to 100. A comment calls this a test-only behaviour. Earlier code probably changes Payment.Price to cover several draws, and this line is meant to undo that. But the literal 100 only matches the real price by chance.

My plan is to store the single-draw price in a new field at the moment the DrawCount 1 payment is picked, then restore Payment.Price from that field. I'm not re-reading the price from friendGachaPayment at that point, because Payment.Price may already have been changed by then. One edge case: if there is no single-draw payment, the field stays 0. A test should check that after the dialog is shown, Payment.Price equals the original server price whenever that price is something other than 100.